The SCPI setters for the LTE uplink PUSCH allocation (modulation, CW1 modulation, power boosts, DMRS group/sequence/cyclic shift, format, cyclic shift, mirroring) cast each incoming value to the type it already has before assigning it to the allocation. Similar redundant casts and conversions sit elsewhere in the SCPI layer. They add noise, trigger analyzer warnings, and make readers wonder whether a real conversion is happening. Please clean these setters up so they assign the parsed values directly. Command behaviour, error reporting and the 1-based to 0-based index handling must stay exactly as they are.

Each setter in this file follows the same pattern. Inside a try block it resolves the user with GetUplinkUser(GetLteMeasExt(), userIndex - 1, fullText), indexes Pusch.Allocations[allIndex - 1], and assigns one property. Any exception, including a bad index, goes to the catch and is reported as an unhandled-exception error. Before each assignment the value is cast, for example (ModulationFormatType)enumValue, (double)value, (int)value, (bool)value or (PucchFormatType)enumValue. As far as I can tell these casts only restate the type the handler parameter already has, so they do nothing.

There is no runtime fault here. The need is readability and quieter tooling. A cast on every line implies a narrowing or reinterpreting conversion, and that sends a reviewer off to check the parameter type each time. The companion cleanup in the PUCCH handlers, the marker band type/calc setters, the input coupling code and the trigger enum lookups follows the same reasoning, so this file should match them.

The obvious alternative is to keep the casts as documentation, or to swap them for Convert.ToXxx calls. I don't want either. Convert calls hide the same no-op behind a method call, and a cast that does nothing is not useful documentation. I also don't want to change parameter types or add validation, because that would change behaviour. The task is purely to delete the casts.

The edge cases are mostly about the compiler, and they are a useful check. An int cannot be implicitly converted to an enum, except for a literal zero, and an object cannot be implicitly converted to double, int or bool. So if any parameter is not already the target type, removing its cast stops the build instead of silently changing meaning. That makes a clean build fairly strong evidence that nothing changed. The one case to watch is a numeric widening, such as an int parameter assigned to a double property. That would still compile and would behave the same as the explicit cast, so it is harmless either way. I'll still confirm each handler's signature: enumValue for ModType, CW1ModType and Format, and value for the boosts, DMRS fields, CyclicShift and IsMirroringEnabled. The Format setter writes a PUCCH format type onto a PUSCH allocation, which looks odd. That is outside this cleanup, though, and I'm leaving the assignment target alone.

The comment above the ModType setter explains the 1-based to 0-based shift and that a zero or out-of-range index throws inside the try. That stays accurate because the indexing and the try/catch are untouched. The related edits in other files are the same kind of change. They remove ToString() on values that are already strings, remove Convert.ToBoolean on a bool, remove (Int32) on an int passed to Enum.GetName, and collapse a redundant re-cast of a SpecColorMapType before quoting it. Comments that described the removed conversions, such as the note that isCoupled was already a bool, need to be trimmed so they don't describe code that no longer exists.

Tests should pin down that behaviour is identical. Each PUSCH allocation setter should accept a valid value, and the matching query should read the same value back, including enum values, fractional power boosts and both boolean states for mirroring. A zero or out-of-range user or allocation index should still put an unhandled-exception entry in the error queue rather than throwing out of the handler. Existing round-trip tests for the other touched handlers should pass unchanged.